When an item is picked from the menu grid, the stock check compares its stock against the ordered quantity of whatever row happens to be current in the order grid, not against what has already been ordered for that same item. As a result, items get blocked or allowed wrongly. Picking an item should only be refused once its total ordered quantity in the order reaches its stock. Clicking the header row should do nothing.

At present the handler returns when GridList.CurrentRow is null. When both flags are set, it rejects items whose Mojodi is zero or less. It then compares Mojodigj with GridFactor.CurrentRow.Cells["TedadSefaresh"]. That current factor row may belong to a different dish entirely. It can also be null when the factor is empty, which would probably throw. So one item's stock limit is judged against another item's quantity. The handler also indexes Rows[e.RowIndex] without checking for a header click, where RowIndex is negative.

My fix is to walk every row of GridFactor and add up TedadSefaresh wherever IdMenu matches the clicked row's IdGhaza. I compare as strings so that null or boxed values of different types don't break the match. Summing rather than taking the first match covers the case where the same dish shows up on several lines. If nothing matches, the total is 0, so positive stock lets the item through. I also return early on a negative RowIndex. The grey-and-freeze branch itself doesn't change. A test should check an empty factor, matching and non-matching current rows, and the case where total orders equal stock.